The collision-checking loops copy each foreach item into a second local before using it, which adds noise for no purpose. This sits alongside other small cleanups across the project. The loops should read directly over the bullets, with collision behaviour left exactly as it is.

In the collision section there are two foreach loops. One walks RightTurret.Bullets and tests them against LeftTurret, and the other walks LeftTurret.Bullets and tests them against RightTurret. Each loop declares an iteration variable named targetBullet and then immediately copies it into a local named b. Every later use refers to b: the translation-only bulletMatrix, the BoundingRectangle intersection, and the IsAlive check. Bullet is a reference type, so the copy is just a second name for the same object. It does not protect against mutation, and it does not change which bullet gets hit.

The simplest fix is to name the iteration variable b and drop the copy. The loop bodies then stay untouched. Renaming every use of b to targetBullet would mean touching more lines for the same outcome. The comment about bullet rotation being ignored stays where it is. A test should confirm that hits in both directions still register, and that bullets with IsAlive false are still skipped.